Requests sent through the RestSharp-backed client are never sent: the queue that is meant to send them one at a time returns nothing and does no work. Cancelling also misbehaves. A request cancelled before it is sent stays in the queue, and aborting one already in flight never reports the cancellation. Requests should go out in order, and cancellation should clean up and notify in both cases.

At present EnqueueRequest returns null and ProcessQueue is empty, so nothing ever leaves the client. My plan is for EnqueueRequest to initialise the request with the client and its node from queue.AddLast. If that request is now the only entry, it kicks off ProcessQueue, and it returns the request as the handle. ProcessQueue sends queue.First and passes a completion callback that removes the first entry and recurses. The rule is that the head of the queue is always the request in flight. That keeps requests strictly one at a time without a separate "busy" flag. It only holds if every path, including cancellation, ends up calling Complete. The OnCancelled helper in the companion file does call Complete, so that fits.

There are two cancellation cases. If the request is still queued and not sent, the abort path has to take its node out of queue.queue before nulling queueNode, or the queue would later send it anyway. If it is already in flight, I abort the handle and then call OnCancelled. That sets the cancelled flag, so the late response is ignored, and it runs the cancel action. The serialiser also has to implement RestSharp's IXmlSerializer so it can be plugged in for XML.

Tests against a local server should check three things. Several requests should arrive in order. A request cancelled while queued should never reach the server. An in-flight cancel should fire cancelAction and not the response action.